The client test methods for daily XianYuan asks, FuDi exploration and FuDi sweeping carry numeric prefixes like J22_, J23_ and J24_. These tie the names to an ordering or numbering scheme that adds nothing. The names should describe only the behaviour under test, so they stay readable and stable as tests are added or reordered.

Each test method in this class starts with a sequence tag (J22_, J23_, J24_) and then a descriptive phrase such as DailyXianYuanAsksTheServerUntilTheCountIsUsed. xUnit's [Fact] attribute does not use the prefix to order or find tests, so it only adds noise. It also implies a numbering that has to be kept in step whenever tests move or are inserted. The descriptive part already says what each test checks.

I'm only renaming the methods: I drop the prefix and keep the rest of each name exactly as it is. The bodies, the Row constant and the use of TestClient stay the same. Other test files probably carry the same kind of prefix, so I'll rename those the same way for consistency. I still need to check for anything that refers to these names, such as test filters or scripts.